The code that reads Notes documents for migration gets the subject, sender and body by calling `.ToString().Trim()` on `NotesItem.Text`. `Text` is probably already a string, so the `ToString()` call does nothing and makes each read look like it converts a value when it doesn't. Clean these reads up so they say plainly what they do. Behaviour must stay exactly the same, and the same pattern in the companion migration form should be tidied too.

Each field read follows one shape. It gets an item with `document.GetFirstItem(...)`, checks that `Text` is not null, then assigns `Text.ToString().Trim()` to `subject`, `from` or `body`. The sender read may be replaced by the principal item when the first value starts with a certain prefix, and by a reply or internet-from item only if reading the principal item throws. I'm reading the reads inside try/catch as best-effort: the comments suggest a failed read leaves the field empty. `Text` is probably declared as a string on `NotesItem`. If so, `ToString()` just returns the same instance, and dropping it changes nothing. The `!= null` check already comes before every use, so removing the call can't add a null path. I'll still confirm the property's type in the interop, because if it were `object` the plain `Trim()` would not compile.

I'm deliberately not folding these reads into a shared helper, even though the repetition invites one. The fallback chain and the per-field try/catch are a little different in each place, and I want this to be a mechanical cleanup with no change to control flow. The companion form has the same reads for subject, from, principal, internet-from and body, so I'll change those in the same way to keep the two consistent. A test would feed documents with padded, empty and missing item text. It should check that the trimmed values come out the same as before, including the prefix-triggered fallback for `from`.